The new GUI manager and panel screen need to tell which panel a business presenter serves. They also need to raise a single HMI event without building an array first. At present the presenter hides its panel identifier. Its notify method also requires an explicit array, so every single-event call site gets clumsy.

The presenter base class keeps panelId as a protected field. InitializePresenter sets it. Nothing outside the class hierarchy can read it, so the manager code that pairs panels with presenters has no way to check or route by that id. The simplest fix is a public read-only PanelId getter over the existing field. I am not adding a setter because the id should still come only from InitializePresenter. Before initialization the getter returns whatever the field holds, probably null, and callers need to tolerate that.

NotifyHMIEventOccured currently takes a plain UiEventMessage[]. If I mark it params, one event can be passed directly. Existing callers that pass an array keep compiling. The interface declaration has to change the same way so the two signatures stay consistent. A test should check that a single-event call reaches the subscriber, that the method still returns false when a subscriber throws, and that PanelId reflects the id passed to InitializePresenter.